BuscarIdContrato ignores the connection handed to the class constructor and always queries through a default-connection repository. When the class is built for another database, the contract id is read from the wrong database. It should use the connection the caller supplied.

Right now BuscarIdContrato makes a fresh RepositorioBase with the parameterless constructor, so it always talks to the default connection. That happens even though the class already holds a _repositorio built from the connection passed to its constructor. The doc comment even says as much. So any caller that builds this service against a non-default connection gets CD_CONTRATO_EMPRESARIAL_3 from TBL_NOTAS_FATURAMENTO in the default database, which can be wrong or missing.

The smallest fix is to point the local _repos at the existing _repositorio field rather than creating a new repository. That keeps the rest of the method's use of _repos unchanged. I'll also reword the summary so it says the query goes through the repository built from the passed connection. I should check that _repositorio is always assigned in every constructor before this method runs. A test should build the service with a specific connection and confirm the query runs against that connection, not the default one.